The service start tests each build a throwaway collector profile by hand: they pick a free UDP port, make a unique profile name, make sure the log path exists, and write a config file holding the port and the aggregator options that the service writes for a new profile. The same block sits copied in at least two tests. When the setup for a new profile changes, every copy has to be edited the same way, and it is easy for one to drift. I want the profile setup written once and reused by these tests, with the tests behaving as before.

In `ServiceStartTests`, both `StartWithoutALicenceKeyStopsTheServiceAndLogsWhy` and `SettingsRefreshReplacesTheRunningAggregatorWithAStartedOne` open with the same eight or so lines. Each binds a `UdpClient` to port 0 to get a free port, builds a profile name of "test" plus a GUID, gets the config file name from `FlowCollectorConfig.GetConfigurationFileName`, calls `PathHelpers.EnsurePathExists` on the log path, and writes a `FlowCollectorConfig` with `Ports` and `AggregatorSpecialOptions` taken from a fresh `StandaloneAggregatorConfiguration`. Only the first test carries the comment saying these are the options as the service writes them. The tests differ only in what they do once the profile exists.

I'll move that block into a private static helper in the test class. It returns the profile name and hands back the port and the config file path through out parameters, because callers need different parts: the licence test probably uses the port and the config file later, and the refresh test needs the config file but not the port, so it can discard the port with `out _`. I thought about a small result type or a tuple instead. Out parameters keep the call sites close to the locals they already declare and add no new type for two values. A shared fixture class is a heavier choice than two tests need, and every test should still get its own fresh profile.

I'll move the comment about the aggregator options up onto the helper, so the reason for those options stays next to the code. Nothing about the order of steps changes. The probe socket is still disposed before the port is written, so the port stays free for the service to bind. That leaves the same small chance as before that something else takes the port in between. Each call still makes a new GUID, so the tests don't share a profile.

No other file needs to change. The point is that the tests behave the same, so both tests should keep passing unchanged. I'll check that whatever each test does later with `configFile` and `port` still compiles against the out variables.